When a note shot is requested before the note window's editor has finished loading, it opens as a plain new note. The note-shot mode is lost. The request should be remembered, and the note shot should open once loading ends, just as it would after startup.

Right now NewNoteShot checks _ready. If the editor isn't ready, it sets _newNoteWhenReady and returns. That flag is the same one a plain new-note request uses, so StartAsync probably just calls the new-note path when loading finishes. The note-shot request therefore degrades into an ordinary note. Its own comment even says StartAsync "opens a new note instead", which admits the loss. The fix is to record the intent separately: a _newNoteShotWhenReady field, set in that early branch, with the comment updated to match.

Reusing _newNoteWhenReady with some extra mode value would also work, but a second bool keeps the two requests independent and matches the existing pattern. StartAsync still needs a look. It has to check the new flag after loading and call NewNoteShot, which by then passes the _ready check. I also need to decide what happens if both flags are set, probably favouring the note shot or honouring both. A test should call NewNoteShot before ready, finish loading, and assert that the active tab is a note shot rather than a plain note.